On the very first launch the game skips the age check and email/details registration and goes straight to the START menu, because both branches of the first-launch test do the same thing. A new player should see the age check first. Returning players should still see START.

Right now the start logic reads the "isUserRegistered" PlayerPrefs int. A missing key reads as 0, so a first launch takes the first branch and sets the flag to 1. That branch calls StartControls.forNoWelocmeScreen, the same call the else branch makes. So the flag gets recorded, but the welcome flow never opens. The fix is to call forWelcomeScreen in the first-launch branch and leave the else branch alone. I'm keeping the set-to-1 right after the call, so a second start shows START. Making the flag a bool or adding another key wouldn't help, since the condition is already correct and only the call is wrong. I'll also reword the comment, which currently describes both branches as identical.

Tests should cover several things. A first launch shows "Select your age." and never shows START. A replay then shows START. Picking "13 or under" goes straight to START and stores UserAge. NEXT and SUBMIT should stay hidden until their inputs are valid. The welcome path probably touches StartControls fields such as leaders, which may need initialising, so that needs a look.